Reading a shipment attachment's related Shipment or attachment type throws an index-out-of-range exception when the referenced row no longer exists, for example after deletion. The navigation property should return null in that case, as it already does when the foreign key is unset. The same crash occurs in the matching properties of other attachment and tracking models.

The ShipmentShipmentFK getter runs DTO.Shipment_X with a lookup by EntryID when ShipmentFK is at least 1. It then takes element [0] of the result and caches it in _ShipmentShipmentFK. ShipmentAttachmentTypeAttachmentType does the same when AttachmentType has a value. If no row matches, say for a dangling key, indexing the empty result throws. Callers and serializers that touch the property then fail outright, when they could have treated the missing parent as absent. Switching to FirstOrDefault keeps the existing guard and the lazy cache. It returns null for an empty result, which matches the null the getter already gives for an unset key. That is simpler than wrapping each call in try/catch or adding a count check.

FirstOrDefault depends on System.Linq being imported in this file, so I need to check its using list. Several sibling models get the same fix, and some also gain that import. One edge case: a null result is not cached, because the ?? re-queries each time, which is acceptable. A test should give a key with no matching row and expect null rather than an exception. It should also confirm that an existing row is still returned.